The service layer in Compass.SpeedLimit.Core.Services carries noise that makes it harder to read and review. Many methods capture a manager or web-service call in a temporary variable only to return it on the next line, sometimes with stray blank lines or odd indentation. In the image-sync logic, a list of removed image PMS ids is named as if it held signs, and its lambda parameter is called `id` even though it is an image. I want this code tidied so names say what they hold and trivial methods read directly, without changing any behaviour.

The sign sync code builds `localSignImagesPmsId` from the images it is about to save that have a positive PmsId, and builds `serverPmsIds` from `sign.Images`. It then computes the local ids that the server no longer lists and deletes each matching existing image through `_manager.DeleteImage`. The logic is fine, but the list is called `signsRemoved` when it holds image PmsIds, and the filter over `existingImages` uses `id` as the parameter name for an image object. Anyone reading `id.PmsId` will stumble. I'll rename the list to `removedImagePmsIds` and the lambda parameter to something neutral like `p`. The filter stays as it is: `PmsId > 0` plus membership in the removed list.

The other problem is repetitive. `GetStatuses`, `GetSpeedSignLimits(int)`, `GetSizes`, `GetMountings`, `GetMaintenanceIssues`, `GetMaintenancePriorities`, `GetUser`-style lookups and `GetPendingSigns` all assign `_manager` results to `result` or `user` and return them, some with double blank lines. `GetSignAttachment` awaits `_webServices.GetSignAttachment` into `data`, with a misindented line. I'll return the expressions directly. I considered converting them all to expression-bodied members to match the neighbours like `GetSign(int id) => _manager.GetSign(id)`. The methods with guard clauses that throw `ArgumentException` or `PmsLocalUserNotFoundException` need block bodies, though, so I'll keep block bodies throughout this pass for consistency within the edit. For `GetSignAttachment` I'll keep `return await` rather than returning the task directly. That way the method stays `async` and exception behaviour doesn't shift.

For edge cases: the guard clauses before the returns must remain untouched, so validation still runs first. Returning the manager's `IEnumerable` directly hands back the same object the variable held. Any laziness is unchanged, since nothing was materialised before.

The same cleanup applies to the web-service and HTTP client classes, which have the same assign-then-return pattern in `AuthenticateUser`, `CreateSign`, `UpdateSign`, `GetSignAttachment`, `DeleteSign`, and the generic Post/Put/Delete helpers. Those helpers use oddly named locals like `authResponseS` and `putResponses`; a common `responseContent` name reads better there. In the sign mapping, `updatedSign.MobileSignId ?? default(Guid?)` is a no-op coalesce to null. It can go, assuming the target property is a nullable Guid, which I should confirm.

Since this is meant to be behaviour-neutral, existing tests should pass unchanged. The spot worth pinning with a test is the image deletion during sync. With local images whose PmsIds are partly missing from the server's list, only those missing ones with a positive PmsId get deleted, and images with PmsId zero are never deleted.